The report parameter handlers call their shared helpers through a global class and methods whose names are unreadable. In this driver report's item handler, nothing tells a reader whether a menu item opens a text editor or a date editor for its parameter. Each call site should name the helper's purpose, here and in the other reports that use the same helpers, so the handlers can be read and reviewed. Every item must keep editing exactly the parameter it edits today, with the same editor kind.

The item handler compares `item.Name` against a series of `a.bm` accessors. On a match it passes `_info` and a parameter key to `global::춧.츅.췧`. Most keys are `_idDriver.ToString()` joined to an `a.bm` suffix, and one key is a bare `a.bm` value. A single branch, the one keyed on `a.bm.췖췻()`, calls `global::춧.츅.췓` instead. The other reports follow the same pattern. There `췧` edits a text parameter named after the item, and `춧` is overloaded. With `(appInfo, name)` it toggles a flag, and with `(this, appInfo, keys…)` it pushes a set of parameter values into the report. The names themselves carry no meaning, so the handlers are hard to review.

I want every call site to go through `ReportHelper` with descriptive names. In this file `췧` becomes `EditTextParam` and `췓` becomes `EditDateParam`. Elsewhere the two `춧` overloads become `ToggleParam` and `SetParamValues`. I prefer separate names over one overloaded name, because the toggle and the set-values forms do different work. I will keep the arguments exactly as they are. That means the same `_info`, the same `_idDriver` prefix on the same branches, and the plain key on the `췰췱` branch. This is a rename only. I still need to check that each new helper does exactly what the method it replaces did, especially that `EditDateParam` matches `췓` and not some other date routine. In some reports the `using bm = a.bm;` alias moves inside the namespace. That file's comment says the alias must resolve to `a.bm` and not to the namespace's own `bm`. Any file that uses the short alias needs the same check.

A test should click each named item in this report and confirm two things. The stored parameter key must match what was written before, including the driver-id prefix. The date item must still open a date editor. Parameter values saved earlier should still load under the same keys.